The employee token editor's View, Add, Refresh and Delete commands are each built with a handler type of Data. Many other view models across the GUI pass a wide mix of handler types as the third AdvancedCommand argument. I want these commands to use the same display-overlay error handling as the rest of the GUI, so that failures are reported to users in one consistent way.

Right now the token editor view model creates ViewCommand, AddCommand, RefreshCommand and DeleteCommand, and passes HandlerType.Data to each. Elsewhere the same slot holds Overlay, Ok, InterfaceOnly, VMCommand, FormFile, CheckLoggedOut, Database, SpecialMessageBox and several others. As I understand it, that value decides how a command's errors are handled. So the way a failure shows up depends on which view model a command happens to live in.

Across the GUI I am giving every command HandlerType.DisplayOverlay. In this file that means replacing Data on all four commands. I am not adding a per-command choice, because the aim is to remove the spread. I leave the condition locations, the delegates and the casts to WcfEmployeeToken as they are. Keeping ConditionLocations as they are means errors are still attributed to the right place. I still need to check that any code branching on HandlerType.Data, or on the other retired values, is updated too. A test should show that each of the four commands carries DisplayOverlay. It should also show that an exception thrown in an execute delegate goes through the overlay handler for its own condition location.